The layer download code selects the topo map and aerial photo themes by passing bare numbers: 2 for topo, 1 for photo. A reader has to know that mapping to follow the code, and a mistyped number would quietly fetch the wrong imagery into a layer named for the other kind. The download calls should name the theme they want, using the theme identifiers that the control already exposes, so the intent is plain. The same layers, scales and names must still be downloaded for each download choice, and behaviour must not change.

Right now the download routine branches on PocketTerraDownloadChoice. Topo is fetched for AerialPhotosAndTopoMaps or TopoMapsOnly, and photos for AerialPhotosAndTopoMaps or AerialPhotosOnly. Each branch calls DownloadOneLayer three times, at Scale64m, Scale16m and Scale4m. The photo branch adds a Scale1m call when OneMeterRes is set. Every call passes a literal theme number: 2 for the DRG topo layers (RAS_64MDRG and the rest) and 1 for the DOQ photo layers. Only the layer-name suffix hints at what 1 and 2 mean. Nothing ties the numbers to the theme definitions, so a swapped number would compile and still fetch the wrong imagery.

I plan to use the theme constants that PocketTerraControl probably already defines, THEMETOPO and THEMEPHOTO, and pass those instead of the literals. I still need to confirm that THEMETOPO equals 2 and THEMEPHOTO equals 1. If they don't, this is no longer a readability change and it would alter which imagery goes into each layer. I'll also check that their type matches the theme parameter of DownloadOneLayer, so no conversion is implied.

I could add a local enum or private constants in this class. I'd rather not, because that would create a second source of truth for theme codes. Referencing the control's constants keeps a single definition that the rest of the code presumably uses as well.

Nothing else in the branches changes. The choice conditions, scale order, layer names, the OneMeterRes gate and the threading of DLIndex through each call all stay as they are. Other DownloadOneLayer call sites, or other places that use literal theme numbers, are worth a search but fall outside this edit.

A test should pin down the mapping itself. For each download choice, it should record the theme, scale and layer name passed to DownloadOneLayer. TopoMapsOnly should give three calls with the topo theme and the DRG names. AerialPhotosOnly should give three photo calls, or four with OneMeterRes and RAS_1MDOQ at Scale1m. The combined choice should produce topo calls first and photo calls after. Checking the constant values against 2 and 1 guards against the constants drifting.